The winner screen's code uses player-count and game-type names that do not match the enum members the rest of the project uses. Two-player games are checked against `LocalMultiPlayerMode`, and Blitz games against `Progressive`. The project appears not to build as a result. Even if it did, these checks would not line up with how other code identifies a two-player or Blitz game.

The wanted outcome is for the winner screen to recognise two-player and Blitz games the same way the rest of the game does. Rematch buttons, position labels, progression text, scores and trophy counters must all follow from that.

The winner screen branches on two enums throughout. In some places it compares `Multiplayer.Instance.NoOfPlayers` with `Multiplayer.NoOfPlayersGame.LocalMultiPlayerMode`. In others it compares `GameStateManager.Instance.CurrentGameType` with `GameStateManager.GameType.Progressive`. Elsewhere the project speaks of these cases as `NoOfPlayersGame.Two`, `NoOfPlayersGame.Four` and `GameType.Blitz`. For example, metrics code counts Blitz online games through `GameType.Blitz` and four-player games through `NoOfPlayersGame.Four`. The names here therefore look stale, and they probably do not resolve at all. My work is to point each check at the member that means the same thing.

The intent is clear from what each branch does. The block that adds score to `TotalTrophyBlitz` is the Blitz branch, so `Progressive` there means `Blitz`. The block that adds to `TotalTrophy2P` is the two-player branch, so `LocalMultiPlayerMode` means `Two`. I apply the same mapping everywhere else in the file:
- the rematch and revenge button checks, where the button shows if `canDisplayRevengeRematchButton` is set or the game is two-player;
- the " 1. ", " 2. " and " 3. " position prefixes, which are added only when the game is not two-player;
- the progression text, which shows only in Blitz and only when `canDisplayPercentage` is set;
- the handling of an unresolved seat, which counts toward `numberOfWinners` in a two-player game;
- the scoring block.

The scoring block gives a two-player Normal game a `winnerScore` of 2, and a two-player Blitz game a `winnerScore` and `drawScore` of 1. The Normal branch already uses `GameType.Normal` and stays as it is.

The code suggests another route: add `LocalMultiPlayerMode` and `Progressive` back into the enums as aliases. I don't want to do that. Two names for one value would keep the confusion alive. The other files changing alongside this one are also moving to `Two`, `Four` and `Blitz`, replacing names like `Speed`, `_2Players` and `Tournament`. A single vocabulary across the project is the point.

One inconsistency remains. A comment near the unresolved-seat branch still says "In LocalMultiPlayerMode". I'm only correcting the conditions, so that comment's wording will still need a look. The comment about a three-player Normal game leaving every score at 0 also depends on what the non-Two path does. That path sits outside the branches I'm touching, so it probably behaves as before, but I should confirm it.

Beyond this file, the other changed files carry the same kind of fix. They include the room-number prefix for Blitz, the Firebase run data that records "Blitz" or "Classic", and the game-play screen's quit and skip handling for two players. Files not in this set may still use old names. A search for `LocalMultiPlayerMode` and `Progressive` across the project should turn up any leftovers.

Tests should cover both enums on the winner screen:
- In a two-player game, the rematch button appears even when `canDisplayRevengeRematchButton` is false, and the banners have no position prefix.
- In a four-player game, the prefixes appear.
- In a Blitz game with `canDisplayPercentage` set, progression text is shown.
- In a Normal game, progression text is absent.
- The scoring block gives the expected values for two-player Normal and two-player Blitz.
- Score goes into `TotalTrophyBlitz` or `TotalTrophyClassic`, and into `TotalTrophy2P` only for two-player games.